The DSFinV-K export from the main window ("DSFinV-K Daten empfangen") brings back only one register's files per fiscal day. When two shops or registers close the same day, the second one is silently left out of the archive, so the export is incomplete. At the same time, the DSFinV-K overview dialog has its own per-day download, which gives users a second way to fetch the same files with different behaviour. The export should deliver the DSFinV-K and TAR files of every register for each day in the range. The overview should only show the month's records, per shop and register.

Today the overview form, DSFinKDashboard, fills a ListView with one row per dsfinprotocol record for the chosen month. It stores each record in the item's Tag. Its "Herunterladen" button takes the selected row, asks for a folder and fetches the day's DSFinV-K and TAR files with ClientHttp.DownloadFile. It builds the cloud path ShopNo\ECRNo\Fiscal\yyyyMMdd from CurTime. In the main window, the range export walks the days and, for each one, takes dsfinprotocols.FirstOrDefault of the entry whose CurTime equals that day's FILETIME.

The FirstOrDefault is the cause. The records are per shop and register, so a day with two registers has two matching entries, and the export keeps only the first. The export iterates days, but the unit it really has to deliver is a record. The overview's download happens to work per record, which is probably why it grew up as a workaround. The result is two paths that disagree.

I want one path for fetching files, and the range export is the one users need for a complete archive. So in the main window I enumerate every entry for the day with Where and run the existing per-entry body for each. That body downloads into DSFinV-K\yyyyMMdd under the chosen folder, fetching from ShopNo\ECRNo\Fiscal\yyyyMMdd. The file names carry shop and register, for example DSFinV-K_2_1_20261212.zip, so two registers on one day do not overwrite each other in the shared day folder. Fixing the export and keeping the dashboard button would still leave two implementations of the same fetch. I remove the button, its click handler, the Tag assignment, the System.IO import and the download wording in the class summary. The dashboard becomes list-only. Its month handler becomes a plain fetch and fill. Out-of-order answers when the month changes quickly are then no longer filtered, and that needs a look on its own.

Edge cases: the matching rule itself stays the same. Only an entry whose CurTime equals startdt's FILETIME, time of day included, counts for that day. I am not widening that here. Separately, the export closes the WaitForm from Application.OpenForms["WaitForm"]. With more downloads per day the timing shifts, and the form may not be open yet when the worker reaches that point. I wait for it with SpinWait.SpinUntil for up to 10000 ms before invoking Close.

The tests have to follow. The overview test loses its folder setup, row selection, DownloadButton_Click call and message wait. It is renamed to say that it only lists the month per shop and register. The export test gains a second register, AddFiscalDay(2, 1, "20261212"), on a day already in the selected range.

What the tests should pin down: the export's target folder holds exactly the expected set of files. That set includes DSFinV-K/20261212/DSFinV-K_2_1_20261212.zip and TSE_2_1_20261212.tar next to register 1's files. Their contents must match the source under fiscal\Key\2\1\Fiscal\20261212. The overview for December 2026 must still show exactly the two rows in the asserted order, shop 1 before shop 2, each with its DSFinV-K and TAR names.